The generated data classes in the NORDEREL namespace are full of casts that do nothing. The row setter casts every array element to string, and elsewhere there are casts like (long)0 or (int)index. They clutter already long, repetitive code and bury real conversions such as Convert.ToInt64 among no-op ones. They also trigger redundant-cast warnings that hide more useful diagnostics. The code should be cleaned of these casts across the affected classes, including this address-lookup row class. Behaviour must stay exactly the same: same field values, same empty-string fallbacks, same modified flags.

The setter in this class resets every `_..._modified` flag to false. It then fills the 28 backing fields, from `_rowid` at index 0 through `_tluortwaffbeh` at index 27, from the incoming `value` array. Each assignment sits in its own try block that writes `(string) value[i]` into the field. Its catch falls back to `string.Empty`. The explicit string cast is the only noise here. The structure itself is what the generator produces and I am leaving it alone.

I believe the cast is redundant because `value` is probably typed as a string array or something else that yields strings. I will confirm this when I build, not just assume it. If the elements were `object`, dropping the cast would stop compiling, so the build tells me right away. A sibling class with the same setter shape already calls `System.Convert.ToInt64(value[1])` for its numeric field, which fits string elements. If the element type really is string, the cast is an identity conversion. It can't throw and it doesn't change the value, so removing it changes nothing at runtime.

I also considered being more ambitious: collapsing the 28 try/catch lines into a helper, or checking the array length once instead of relying on exceptions. The code invites that, but it changes control flow and would make these classes drift from the others that share the pattern. The goal is a no-op cleanup, so I only remove the casts. The try/catch, the field order and the fallback values stay as they are. A null element still becomes a null field, as it did before, because casting null to string gave null too.

The edge cases that matter are the ones the catch blocks really handle. If `value` is null, every line throws and every field ends up as `string.Empty`. If the array is shorter than 28 entries, the leading fields are filled and the rest fall back to empty. Those exceptions come from indexing, not from the cast, so they behave the same after the cleanup. The `_modified` resets happen before any assignment and are not affected.

The same cleanup belongs in the sibling classes in the same pass, so the namespace stays consistent. The bank record setter still converts `_lfdnr` with `Convert.ToInt64`; only its `(long)` wrapper goes, because the conversion already returns a long. A `(long)0` fallback becomes a plain `0` assigned to a long field. In the pending-updates indexer, the `(int)index == 0` guard for ROWID loses its cast, which is fine if `index` is already an int. The text-selection and card classes get the same string treatment. For each file I still need to check the element and index types before removing a cast, and I won't touch any cast that actually converts something.

A test should pin down that the behaviour is unchanged. Feed this class's setter a full 28-element array with distinct strings and check that each field comes back unchanged through its getter. Feed it an array shorter than 28 and check that the trailing fields are empty strings. Feed it a null array and check that every field is empty. Also check that a null element stays null and that all modified flags read false afterwards. For the pending-updates class, check that setting index 0 still throws the ArgumentException with its existing message.